Several bugs in this older main window need fixing. Clearing a chart while its instrument is still logging freezes that chart's time at zero. A command sent to the power supply can collide with the background voltage/current polling. Reopening the port can leave the earlier polling thread running beside the new one. The multimeter handler updates labels from the USB reader's thread, and it can fail on a buffer that holds only empty reports. Ohm readings can get the wrong multiplier. The combined CSV export has no header row and misaligns columns. Logs and the display must be trustworthy.

Clearing a chart resets its time base with Reset() on the Stopwatch, and Reset() also stops the watch. If the instrument is still logging, every new point then gets the same elapsed time of zero. What I want is for a running watch to start again from zero and keep counting, and for a stopped one to stay stopped. So I call Restart() when IsRunning is true and Reset() otherwise. This goes in the volcraft, DMM and "clear both" handlers. A test should click clear during logging and check that the next two points have increasing X values and that the first one is near zero.

The polling loop only checks shouldStop. If the port is closed and reopened while the old thread is sleeping out a long rate, that thread wakes up after the new open has probably reset the flag, and it carries on polling next to the new thread. It also calls logger.Stop() on the new time base when it does exit. I make the loop end unless updthread is the current thread, and I stop the logger only in that same case. A test can open with a 3000 rate, close, reopen at 300, and wait for the first thread to die. Serial traffic is the other half of this. WriteAndRead(string) from the UI and the GETD exchange on the polling thread can interleave on VoltPort. I lock on VoltPort inside WriteAndRead(string) so each exchange finishes before the next begins. The polling side needs to take the same lock, and I still need to check that it does.

LogDMM is raised by the USB buffer event on the reader's thread. It writes labels and chart points directly, and some of that goes through per-control Invoke wrappers. The simplest fix is to marshal the whole handler: if InvokeRequired, Invoke itself and return. Then everything after that runs on the UI thread. The null-skipping loop indexes usbBuffer[cnt] with no bound check, so a buffer holding only nulls throws once it is emptied. I add a Count check to the loop condition and return if nothing remains.

For ohm mode, byte 13 carries the k/M ohm multiplier. The general path seems to have already scaled doubleValue by treating that same byte as m or μ, so kΩ values come out wrong. Resetting doubleValue to answer before applying the ohm multiplier fixes this. A 4.70 kΩ reading should log as 4700.

In the combined export, toser holds the header but is never written, so I write it out. When the volt log is shorter, the filler is ";;;", which is one separator more than the empty cells need. That probably pushes the DMM cells one column to the right compared with full rows. I change it to ";;". I should compare this against the row format in the loop to be sure the columns line up.

Tests should cover four things. The dcLbl colour must only change on the UI thread. Clearing during logging must keep the time running. Calling LogDMM with a single null in the buffer must add no points and must not throw. Reopening the port must leave exactly one poller running.